In the landing-page plugin's resource-install logging code, the local variables holding the converted language XML and the selected ResourceName nodes are called `ss` and `ss2`. These names say nothing about what they hold, which makes the merge logic hard to follow and review. Please give them descriptive names. Behaviour, log output and the thrown exceptions must stay exactly the same.

Today, when `languageXml` is non-empty, the code replaces "resx" with "nopres" and stores the result in `ss`. It logs that string, loads it into `toMergeResourcesdoc`, selects `//Language/LocaleResource` nodes, and later stores the `//ResourceName` selection from the first node in `ss2`, whose only use is logging its count. The names hide all of this. I'll rename `ss` to `resourcesXml`, since it is the XML text to merge, and `ss2` to `resourceNameNodes`, since it is a node list. Both names follow the descriptive style of nearby locals like `toMergeResourcesxml` and `nodelocaleResources`.

This is a pure rename. Every use sits inside this block and the interpolated log strings keep their literal text, so the output of `LogMessage` does not change. I'm leaving other oddities in the surrounding code alone, such as the casing of `toMergeResourcesdoc`, to keep this change narrow. No new test is really needed. A build, plus any existing install test that checks the logged messages and the merged resources, should show identical output.